Pasting cells from Excel into a DataGridView with ClipboardPaste misbehaves. The trailing line break Excel adds produces a spurious empty extra row. For some column value types, the reflection-based TryParse lookup fails or picks the wrong overload, so numeric or date values are not parsed. Pasting should fill exactly the copied rows and parse typed cells reliably.

ClipboardPaste splits the clipboard text on "\r\n" with StringSplitOptions.None. Spreadsheet applications end the copied block with a final newline, so the last element is an empty string and the loop treats it as one more row to paste. I only want to drop that one trailing empty element, and only when there is more than one element. That way a single empty clipboard string still behaves as before, and blank lines in the middle stay intact. Switching to RemoveEmptyEntries would also strip legitimate empty rows in the middle, so I won't use it. I can trim with Take, which probably needs System.Linq in the usings; that still needs a check.

For typed cells, the code calls ValueType.GetMethod("TryParse") with only a name. Types such as int, decimal and DateTime have several TryParse overloads, so the call probably throws AmbiguousMatchException instead of returning a method. The code below passes the text and reads the parsed value from parameters[1], so I request the exact (string, ref ValueType) signature by using MakeByRefType for the out parameter. Types without that overload still get null and fall through to the existing combo and string handling.

Tests should check two things: pasting text with a trailing "\r\n" fills exactly the copied rows, and pasting into int or DateTime columns stores parsed values.